The TLS 1.3 key-schedule helpers in the cipher suite class have misleading names and meaningless parameter names. BuildHandshakeBlock, ComputeRecordMac and ComputeRecordMacDefault take arguments called a, b, c, d, e and @as, even though what they do is build the HKDF label, expand it and derive secrets. Anyone reading the traffic-secret or key derivation code can't tell what's happening, or which argument is the label, context or prefix. Rename them and their parameters so they describe their real roles, and keep the behaviour exactly the same.

The first helper writes a two-byte length, then one length byte for prefix plus label followed by the prefix and label bytes, then one length byte for the context followed by the context. That is the TLS 1.3 HkdfLabel layout. The second feeds that block to PHash with the same output length, so it is HKDF-Expand-Label. The third fills in the length from CryptoProvider.GetHmacSizeByName for the hash, which is Derive-Secret. The names suggest handshake blocks and record MACs, which is wrong. The single-letter parameters make the call sites hard to check. Argument order is the worst part: the label comes first, but the prefix comes last and is written first. I'll rename to BuildHkdfLabel, HkdfExpandLabel and DeriveSecret, with hashId, secret, label, context, length and prefix as parameter names. I'm keeping the existing argument order rather than reordering it. Reordering would force every caller to shuffle positional byte-array arguments, and a silent swap of two byte arrays compiles without complaint.

Callers need updating: the application-secret and traffic key/IV derivation, and DeriveKeyMaterial. Other callers of the old names probably exist elsewhere, and a build will reveal any I miss. A test should pin the output bytes of the expand step for a fixed secret, label and context. Ideally it uses known TLS 1.3 vectors for "key" and "iv" with an empty context, which confirms the byte layout and the PHash call are unchanged.